A customer statement limited to a date range should include only receipts dated within that range. Today a statement that ends on today might also pick up a receipt dated tomorrow, which would overstate the customer's credit. We want a regression test that makes sure the end date of the period is respected exactly.

The tests around this point already exercise receipt vouchers through the UI, for example the check that today's transactions and the period summary show a receipt voucher. None of them check that the statement's upper date bound excludes later entries. I add a narrow test that creates a uniquely named customer with AddCustomer and saves two receipts directly through dbo.sp_ReceiptVoucher_Save in ADD mode: 10 dated today and 25 dated tomorrow. Dates are passed as yyyy/MM/dd strings, which is the format the procedure probably expects. Calling the procedure directly, and not going through a form, keeps the test fast and isolates the date filter.

Next I call CLS_Customers.GetCustomerTransactionsDataTableAsync with today as both the start and end date, passing true as the second argument. I assert that the Credit column holds exactly one value, 10. Matching the whole sequence pins down both things: tomorrow's 25 is excluded, and today's own receipt is not dropped at the inclusive boundary. No production code changes unless the test fails.